Document type and catalog administration is gated by a scattered set of permission values. The document type API controller requires ManageGlobalOptions to view, create, update or delete document types. Other catalog and doc-type pages and endpoints each check something different: Catalogue, DocTypeSetup, AdminCatalogs, EditDocTypes, and others. A single grant of catalog administration rights should open all of these screens and endpoints consistently. Today an administrator has to guess which of the many permissions a given page wants.

In this controller, the view, create, update and delete actions each compute a global permission check. It passes for an administrator, or for a user holding AdminPermission.PermissionType.ManageGlobalOptions. A user without it gets a ForbiddenError before anything else, and the comments say this comes ahead of any 404. ManageGlobalOptions reads as a general settings right, not as catalog or doc-type administration. Meanwhile the related classic and admin pages each set PagePermissionType to their own value. So the same person may pass one screen and be refused on the next. The fix is to settle on AdminPermission.PermissionType.Catalogs everywhere doc types and catalogs are administered. Here that means swapping the enum value in all four checks. The IsAdministrator shortcut, the ordering of 403 before 404, and the forbidden messages stay exactly as they are. The view action's comment also mentions a separate catalog-admin check on the type's catalog, and I leave that logic alone.

The rest of the work lives in other files. The catalog pages switch their PagePermissionType to Catalogs. The document type field controller and the doc-type admin fallback switch too. One page comment naming the old permission needs updating. I still need to confirm how Catalogs is defined in the enum and whether existing grants map onto it. Tests should pin down the behaviour for each of the four actions. A user with only Catalogs gets past the 403. A user with only ManageGlobalOptions is now refused. An administrator still passes.